X-Plane 11 flight plans don't import properly. A file whose second line is "1100 Version", which is how X-Plane 11 writes it and how our own exporter writes it, is treated as an X-Plane 10 plan. The X-Plane 11 keywords for runways, transitions and approaches (DEPRWY, DESRWY, SIDTRANS, STARTRANS, APP, APPTRANS) and the DRCT via are not recognised either. On top of that, the SID and STAR that are read come back wrong or are not found. I want plans saved by the simulator, or by our export, to load again with their route and procedures intact.

The reader decides on the format by skipping the first line and looking at the second. Today only a second line of exactly two tokens, "I" followed by "1100", goes to the X-Plane 11 reader, and everything else goes to the X-Plane 10 path. A real X-Plane 11 plan has "A" or "I" on the first line and "1100 Version" on the second. The export code writes exactly that ("A", then "1100 Version"), so our own files are sent to the wrong reader. I will also accept "1100" as the first token and "version" as the second, compared after ToLower. That lets "I 1100" keep working and admits "1100 Version". It also admits odd mixes such as "I version", which I think is harmless because nothing else would produce them. The first token is still matched case-sensitively, and the two-token count check stays as it is.

In the waypoint lines, the third field is taken as the airway unless it is "DCT". X-Plane 11 files mark a direct leg with "DRCT", so at the moment that string is stored as a via airway and the leg is treated as an airway leg. I will treat DRCT the same way as DCT.

The procedure keywords the reader knows are the underscored ones: SID_TRANS, DEP_RWY, DEST_RWY, STAR_TRANS, APP_RWY and APP_TRANS. The exporter is changing to write CYCLE, ADEP, DEPRWY, SID, DESRWY and STAR instead of data cycle, ADEPREF, SIDRWY, SIDS, STARRWY and STARS, so the reader has to understand the X-Plane 11 spellings. I will add SIDTRANS, DEPRWY, DESRWY, STARTRANS, APP and APPTRANS as extra case labels on the existing branches rather than replace the old spellings, so plans already on disk still load. I could change the writer to emit the underscored names instead, but the simulator is the real consumer of the exported file, so the writer should follow its keywords and the reader should accept both.

The procedure lookup is also broken. GetSID is called as (SidStr, SidTrans, DepRunway) and GetSTAR as (StarStr, DestTrans, DestRunway). The runway and transition appear to be passed in the wrong positions for what those methods expect, which is probably name, runway, transition. That would explain why a SID or STAR can come back wrong or trigger the "not found .. ignoring" warning even when the keywords parse. I will swap the arguments. I still need to check the GetSID and GetSTAR signatures to be sure of the order. One related issue: the exporter now writes runways as "RW" plus the name, and the reader stores DepRunway and DestRunway exactly as read. I need to check whether the airport lookups strip or tolerate that prefix, or the round trip will still miss the procedure.

Some things stay as they are. GetSID is still called on DepartureAirport without a null check, so a missing ADEP still makes the outer catch skip the STAR and approach lookups. I am not touching that in this change.

The tests should write an X-Plane 11 style file with "A" and "1100 Version" at the top, DRCT and airway legs, and DEPRWY/DESRWY lines. They should check that it is routed to the X-Plane 11 reader and that the route and runways come back. They should also cover a round trip through export and import, and check that an "I 1100" file with underscored keywords still loads. The test fixtures are being given fix names and position strings that look like the ones the simulators write, and temp plan files will be written to a folder, which suits these import tests.